Gacha draw windows, banners, notices, marquee entries and point-event quests read their start and end times from data strings in the fixed form "d-M-yyyy H:m:s". On devices whose system culture differs, these times may fail to parse. The schedule then falls back to its parse-failure behaviour, so items can be hidden or shown wrongly. Time-window checks should give the same result whatever the device's locale.

Each call to DateTime.TryParseExact with the "d-M-yyyy H:m:s" format passes null as the format provider, so it uses the current thread culture. The ":" separator in the format and the calendar then depend on that culture, while "-" is matched literally. The schedule data is written in one fixed form, and the device locale has nothing to do with it. Probably on some locales, such as ones with other calendars, these strings fail to parse. The out value is then DateTime.MinValue. Under the st < now < ed checks in the gacha list and the type lookup, a draw with one bad time is never open, so a locale alone can hide a live draw.

The narrow fix is to pass CultureInfo.InvariantCulture as the provider and leave the format and DateTimeStyles.None as they are. I won't change the thread culture globally, which would touch all UI formatting, and I won't write a hand parser. The MinValue fallback rules and the exclusive bounds stay the same. Only parsing becomes culture-independent. The same pattern appears in the marquee, gacha main, shortcut, banner, notice, entertain-friend and point-event classes, so all of them change together. I should search for any other null-provider parse of these fields. A test should parse a sample "d-M-yyyy H:m:s" string with a non-invariant thread culture set and check that the window check matches the result under the invariant culture.